On the serial-number service form, opening the tabs at positions 4, 6 and 7 does not behave like the detail tab at position 5. When the user switches to one of them, the panel is refreshed for the current record, but the cursor does not land in that tab's grid. Tab 7 also talks to a control that no longer matches the one the tab hosts. Each of these tabs should show data for the current company and record and put focus in its grid, so the user can start moving through rows with the keyboard straight away.

The tab-change handler branches on the tab index. For tab 4 it sets the context on GetInfoProvider from Empresa, the customer index and Indice, then calls LoadData. For tab 6 it calls SetContext on GetDataSource with a reference string built from GetReferenceBox and GetInputBox, then LoadData. For tab 7 it uses GetDocumentsControl for both the SetContext and the LoadData calls. None of these three branches moves focus, while tab 5 ends with AppGlobals.Functions.DarFoco on the detail grid. That gap is why the user does not land in the grid on these tabs.

I want to follow the pattern of tab 5 and have each branch end by focusing its grid, using the focus call that each control offers. For tab 4 I keep SetContext and follow it with SetFocusToGrid. I still need to check that SetContext, or the focus call, leaves the grid loaded, because LoadData no longer runs there. For tab 6, LoadDocument takes the same six arguments that SetContext took, so I pass them unchanged and then call FocusGrid. For tab 7 the hosted control is reached through GetValueSource, so SetObjectFilters takes over from SetContext with the same arguments, and FocusGrid comes last in place of LoadData. I have not confirmed whether SetObjectFilters or FocusGrid loads the rows, so that needs a look. The HasLinkedDocuments block stays between those two calls, and CargarPartidas still runs last.

The separator and button for linked documents must still be added only once per form, even if tab 7 is opened many times. Any other caller of GetDocumentsControl probably needs the same check. A test should open tabs 4, 6 and 7 in turn. Each time it should confirm that focus is in the tab's grid and that the rows belong to the current Empresa and Indice. It should also confirm that reopening tab 7 adds no duplicate toolbar button.